The desktop client still builds against the old Microsoft.Toolkit.Mvvm package. That package has been superseded by CommunityToolkit.Mvvm, so we want the UI on the maintained package with the same behaviour: dependency injection through Ioc.Default, relay commands, observable objects and messaging. Alongside this, the engine's naming has been reorganised, and the startup view model no longer compiles, because its references to the engine resolve wrongly. The app should build again, start, register its services, and shut the engine down on exit exactly as before.

The startup view model registers every service into _serviceCollection through GuardAddSingleton. When a registration throws, it reports the failure with Engine.Engine.RemoteLogEventSend. A TypeLoadException from the Windows 10 toast API is reported the same way. On exit, OnApplicationExit hangs up through CallService and then calls Shutdown on the engine it gets from Ioc.Default.GetService<Engine.Engine>(). All of this leans on a using for Melralix.Engine and on the Microsoft.Toolkit.Mvvm DependencyInjection and Input namespaces. With the engine reorganised, the doubled Engine.Engine qualification and that using no longer fit. The file also has to move to the CommunityToolkit namespaces, since it uses Ioc and the command types.

The package switch itself is small. CommunityToolkit.Mvvm keeps Ioc, RelayCommand and the messaging types under the same sub-namespace names, so most files only need their using lines changed. For the engine, I drop the Melralix.Engine using and refer to the class simply as Engine. That applies to the AddSingleton<Engine>() registration, both RemoteLogEventSend calls and the GetService<Engine>() lookup at exit. It probably only resolves cleanly now that the namespace and class no longer share a name. I considered aliasing the type instead, but the short name is clearer once the clash is gone.

Other files need matching fixes. Several view models change Settings.IConfigManager to UI.Settings.IConfigManager, because a bare Settings is ambiguous there. PersonalSettingsPanelVM passes its base argument as navService instead of appNav. Leftover fully qualified Microsoft.Toolkit RelayCommand constructions have to be renamed, and unused usings such as Melralix.Controls.UserControls can go. Any code still importing Melralix.Engine needs a look. A test or smoke run should confirm three things: the engine registers as a singleton, Ioc.Default.GetService<Engine>() returns it so Shutdown runs on exit, and startup failures still reach RemoteLogEventSend.